When the calculator's entry fills up, its number keys are disabled. Closing it (by confirming) and reopening it from the popup leaves those keys dead, so nothing can be typed. Reopening should give a fresh, fully usable calculator, and the lesson test should also cover dragging it.

Today `CALTEVEX_InputManager.OnDisable` clears `lstInput` and resets the display to 0, but it does not touch key interactability. Once the input limit disables the keys, they stay disabled after the calculator is hidden. Reopening it shows "0" with keys that cannot be pressed. The reset belongs in `OnDisable`, beside the clearing that is already there, so I'll call `SetInteractable(true)` there. That way every path that hides the calculator, including `btnNhap` and `Close`, leaves it usable without each caller having to remember a reset.

The existing test checks that toggling Move enables `CALTEVEX_DragUI`. I'll extend it. It should drag the calculator onto Question1 and check that the calculator lands near that spot. It should then type 3, 4 and 5 after the existing 12, assert that key 6 is no longer interactable, and check that `btnNhap` puts "12345" into the popup. Finally it should reopen the popup, press 6 and expect "6". For the drag to work in the test scene, the scene-building code probably needs a `CanvasGroup` on Calculator, which the drag component likely relies on.